The test classes for the settings window, the report window and the print dialog each set up a plant differently. Some write rows and tables straight into the database with SQL. Others copy the same private steps for naming categories and parameters, choosing them in the tree, picking formula inputs and building a month template. The plant under test should be made the way a user makes it, through ObreRix's own windows, by one shared set of steps. That way the tests check what the application really writes, and the setup code stops being repeated and drifting apart between test classes.

Today this test class does its own work around the settings window. Its Schliesser timer does two jobs. It clicks OK/Yes on message boxes, and it treats any plain Form as an InputBox, filling that box with the next string from the Antworten queue. The private ParameterAnlegen makes one parameter per call and queues the category name only when CBKategorien lacks it. Waehlen selects a tree node and calls TreeView1_KeyUp through reflection. Picken raises the field's OnMouseUp and ComboBox6's OnSelectionChangeCommitted. The formula test also builds the "MB1" template by hand through frmBericht's handlers and types each value by setting FocusCell, double-clicking and pressing Enter. The DBreparieren test never opens the settings before it starts. Instead it inserts a tblKat row for "Ablauf" and creates the category table with Datum and DatumWert by hand.

The other test classes need the same plant-building. BerichtTests wants a "Daten" category with three parameters and day, month and year templates. PETests wants month values typed into a report. Right now they get this from SQL inserts that only guess at what the settings page writes. So I am moving these steps into a shared module used by every class: ParameterAnlegen taking several parameter names, Waehlen, Picken, Einstellen, Vorlage, Monatsbericht and Eingabe. This class then calls them in place of its private copies.

That move means the InputBox answering cannot stay in this class's timer. The shared Eingeben runs its own short-lived timer around the action, answering plain Forms from its own queue. If Schliesser still handled plain Forms too, two timers would compete for the same box. So Schliesser narrows to forms whose type name contains "MessageBox", clicks OK/Yes/Ja, or closes the form if there is no such button, and the Antworten queue goes away. The shared ParameterAnlegen needs the same order as before: the category name is queued first only when it is new, then each parameter name, with CBKategorien set to the category before every Button7 click.

For the formula test, the four parameters become one ParameterAnlegen call. The template becomes Vorlage("Monat", "MB1") and the report for March 2024 becomes Monatsbericht. Each value goes in through Eingabe. I pass 20 as its position argument, and I still need to check against the helper's meaning that the values land on the row where the saved results are later read. The expected results, 25 for CSB-Fracht and 350 for Summe MC, are unchanged.

The DBreparieren test is the subtle one. The category should now be made in the settings, which means calling ParameterAnlegen with a category and no parameters. The helper's ParamArray must handle that: one answer, only btKatNeu. I open the window first and make the category, then drop tblWartung.DBNr, so the repair still has a column to put back. The test then inserts a row holding only its day number into the category table. It relies on the application having created Datum and DatumWert there. If the application creates that table differently, the insert fails, and that would be a real finding rather than a test fault.

Once the private helpers are gone, any import that only they used may be left idle. What the tests should pin down stays as before: the computed Fracht and own-formula values, and, after btDBreparieren, a DBNr column and a tblTB that both answer with no rows.